The URL-encoding helpers in EncodingHelper work, but they are hard to read and maintain. Locals have names like flag, num, num2, array and bytes2 that say nothing about their role. The hex and escape logic uses raw numbers such as 48, 97, 43 and 37 where characters are meant. Calls within the class needlessly repeat the class name. I want the code to read clearly so the next person can check its correctness at a glance. The encoded bytes and strings it produces for every input must stay exactly the same.

The class has a few layers. EncodeParams writes key=value pairs joined by "&" to a stream, and its overload returns them as a byte array. UrlEncode and UrlEncodeToBytes turn a string into escaped bytes. UrlEncodeBytesToBytesInternal does the real work. It counts spaces and unsafe characters, returns the input array unchanged if nothing needs escaping and alwaysCreateReturnValue is false, and otherwise builds a new buffer. In that buffer, safe bytes are copied, spaces become '+', and all other bytes become '%' followed by two lowercase hex digits from IntToHex. The logic is fine. Only the naming and the literals are the problem.

My plan is a rename-and-clarify pass with no change in behaviour. In EncodeParams, flag becomes first, bytes becomes separatorBytes, bytes2 becomes equalsBytes, and array becomes encoded. In the internal encoder, num and num2 become cSpaces and cUnsafe, array becomes expandedBytes, and num3 becomes pos. I also name the per-byte char ch in both loops; the two loops are separate scopes, so reusing the name is legal. The magic numbers become the characters they stand for: '0' for 48, 'a' for 97, '+' for 43 and '%' for 37. The compiler folds these to the same values. I also drop the EncodingHelper. prefix on calls inside the class, because static members resolve without it. The (int) cast around b & 15 can go too, since the expression is already int. I considered moving to a library encoder instead, but that could change which characters are escaped or the hex case, and output compatibility is the point here.

The buffer sizing needs care so a rename doesn't hide a mistake. The new array is count + cUnsafe * 2 long. Spaces are counted separately and not added, because each space still takes one byte as '+'. Each unsafe byte grows from one byte to three. The second loop only reaches the space branch when IsSafe is false, so IsSafe presumably treats ' ' as unsafe. Otherwise spaces would be copied raw. I'm not touching IsSafe, but the counting loop and the writing loop have to agree about spaces, and I'll confirm that before relying on the names.

Some edge cases stay as they are. When nothing needs escaping and alwaysCreateReturnValue is false, the caller gets the very same input array, not a copy. Null strings still make UrlEncode and UrlEncodeToBytes return null. EncodeParams still skips writing a pair whose encoded key comes back null, and writes the value only when it is non-null. Hex digits stay lowercase because the offset base stays 'a'. The comment in UrlEncode about ASCII decoding still holds, since every output byte is ASCII.

No other file needs to change. All public signatures stay the same: both EncodeParams overloads, UrlEncode, UrlEncodeToBytes, and the public UrlEncodeBytesToBytesInternal. Callers elsewhere in the project are therefore unaffected. The private helpers IntToHex and IsSafe keep their names too.

Tests should pin the output byte for byte. Check a string with spaces (expect '+'), one with a non-ASCII character under UTF-8 (expect lowercase %xx sequences), and one that is already safe. For the safe case, assert that the returned array is the same reference when alwaysCreateReturnValue is false and a distinct but equal array when it is true. For EncodeParams, check that several pairs come out as k1=v1&k2=v2 with no leading or trailing separator. Also check that the stream overload and the byte-array overload give identical bytes.